The task builders in this class spell out the full namespace path to the current customer's account every time they need the account name or SID. That happens in the upload builders, the file-list builder and the download builder. The long references make these one-line initialisers hard to read, and they don't match how the rest of the project reaches the same customer information. I want these references to read the same way as elsewhere, so the code is easier to scan and review. Task contents and path handling must stay exactly as they are.

Today every place in this class that fills in an ExtendInfo, or strips the account's working prefix from a target path, reaches the logged-in account through CaldeRia.Utility.CustomerInfo.UserInfo, written out in full. The pattern repeats across the folder upload builders, the builder that takes an explicit list of file paths, and the download builder's inner lambda. Each ExtendInfo initialiser names the class twice, once for AccountName and once for AccountSID, so those lines are long. It is hard to see that they only set IsSpaceNotEnough to false, SceneNo to empty, and copy the user's name and SID.

Nothing is broken. This is a readability problem, and it makes the class inconsistent with its neighbours. Other classes in the same CaldeRia.ClassLib namespace already write CustomerInfo.UserInfo.AccountSID, CustomerInfo.ClientTasks and CustomerInfo.pcnList unqualified. The short name clearly resolves there. I'm doing this as part of a wider tidy-up. Elsewhere, redundant casts to Object before calling ToString on a JToken go away, and names like jarrFolerInfo, josnCodes, temp and job2 become descriptive. Shortening the references here fits that effort.

I'll use the bare CustomerInfo name rather than pull UserInfo into a local variable at the top of each method. A local would change when the values are read relative to the rest of the method, even if only a little. It would also add lines in four places. The bare type name changes nothing about evaluation order. The download builder builds its task inside a Func, so a local captured there would also be more awkward than it's worth.

The one real risk is name resolution. This file's namespace is CaldeRia.ClassLib, so an unqualified CustomerInfo is looked up in CaldeRia.ClassLib first, then CaldeRia, and only then through using directives. I need to make sure the file imports CaldeRia.Utility, or add that using directive if it's missing. I also need to confirm that no other type called CustomerInfo exists in CaldeRia.ClassLib or CaldeRia, because one would quietly shadow the intended class. Since sibling files compile with the short name, this is probably fine, but it still needs a look. After the edit, a search for remaining fully qualified references in the class will tell me whether I missed any.

The path logic must come out identical. When targetRootPath is not CONSTANT.UPLOADTOASSETFOLDERFLAG, the code trims slashes, removes "working/" plus the account name, trims slashes again and appends "/". So "/working/<account>/x/" becomes "x/" and the account root becomes "/". The flag value is assigned unchanged. The download builder still trims trailing backslashes from the local target and normalises ZipRootPath to end in a single "/". Only the qualifier on the account lookup changes.

Tests should pin the observable results, not the spelling. For each builder, with a known account name and SID set on CustomerInfo.UserInfo, ExtendInfo should carry those exact values, with IsSpaceNotEnough false and SceneNo empty. TargetRootPath should map "/working/<account>/x/" to "x/", map the account root to "/", and pass the upload-to-asset flag through untouched. The file-list builder should keep every given path with IsExist false. The download task's TargetRootPath should drop its trailing backslash while a share path keeps its leading "\\".